The search dialog still uses the older names for search type and range, while the components it queries now filter on the unified set: Component or Variable for type, and CurrentDocument, AllDocument or Project for range. The dialog should pass values those components recognise, so that searches actually return matches.

The dialog maps its radio buttons to a SearchType and a SearchRange. It uses ScreenOrItem or InputOrOutputOrMemory for the type, and CurrentScreen, AllScreen or CurrentProject for the range. The component Search overrides have been moved to compare e.Type against SearchType.Variable. Before, they each checked their own value (Tag, Var, VariableTag, ID). If the dialog keeps sending the old names, variable searches probably never match, or the code doesn't compile once the enum is cleaned up. So I map radioButton1 to Component and the other type button to Variable. For range, radioButton4 maps to CurrentDocument, radioButton3 to AllDocument, and the remaining button to Project.

The branching stays as it is. pageNo is still read from spinEdit1 only in the current-document case, and the no-project case still closes with OK. The enum definitions and any other callers that use the old names still need a look. A test should check that each radio combination yields the expected type, range and page number, and that a variable search finds a component that references that variable.